The random star object can reappear silently, with no sound cue for the player. In versus mode, tapping it sends a speed-up attack but leaves its random and timer state unreset, which can make the next appearance misbehave. The appearance should be audible, and versus taps should reset state cleanly.

When the roll of mRandom comes in under 50, the code enables the renderer and collider, but nothing plays, so the reappearance is easy to miss. HeartCreateSound probably already exists for the heart spawn, so I'll call it right where the object becomes visible. Tying it to the enable branch means no sound plays when the roll hides the object.

In the tap handler, the versus branch instantiates goAttack and sets mBluetoothSpeedUp or mGoogleMultiSpeedUp, but it never clears isRandom. The other branch, which spawns goHeart, probably does clear it. So after a versus tap the object may stay flagged as random. I'll set isRandom to false in the versus branch as well. I'll also reset mTime to 0 once, after both branches, so the appearance timer restarts from the tap and not from a stale value. Doing it once is better than repeating it in each branch. The comment should say the tap raises the speed-up flag in place of spawning a heart.

A test should check four things: the sound plays only on the visible roll, a versus tap sets the correct speed-up flag, and both isRandom and mTime are reset afterwards.